Loading an RSA private key fails when the PEM text is not laid out one item per line, for example when the BEGIN/END markers and the base64 body sit on a single line, as often happens with keys stored in config values. Any such layout should load the same key as the multi-line form.

Today `ReadPrivateKey` splits the PEM on '\n', drops every line that starts with "-----", trims the rest and joins it into base64. That works only when each marker is on its own line. If the whole key is on one line, that line starts with "-----" and is dropped entirely, so `Convert.FromBase64String` gets an empty string and reading fails. If a marker follows body text on the same line, it is kept and breaks the base64.

Instead of adjusting the line splitting, I will remove the markers wherever they occur, using a pattern of five dashes, capitals and spaces, then five dashes, and strip all whitespace. That handles single-line text, CRLF, lone CR and stray spaces alike. A label with digits or other characters would not match the pattern, which is probably fine for private-key labels. The DER reading after that step stays as it is. Tests should check that single-line, LF and CRLF forms of one key give identical parameters.